The battle tests start missions by opening the play-mission dialog directly, so they never prove that a player can reach a mission from the map. They also stop checking once the win dialog closes, so nobody verifies what the map looks like afterwards. I want the tests to start missions the way a player does, from the map's mission node, and to check the home map after a win. It should show the won mission's stars and total, open the next mission's node but not the one after, and throw no errors. Winning a stage's last mission should mark the stage cleared.

Today the `PlayMission` helper and the mission-one test both call `DialogManager.ShowDialog` with `DialogIndex.PlayMissionDialog` and a `PlayMissionDialogParam` carrying the mission id. Then they tap `OnPlay`. That skips the map entirely. The map node's own handler is never exercised, so the wiring between a node and the dialog's mission id could break and every battle test would still pass. The helper's comment even says it plays a mission "as the map's node does", which is exactly what it fails to check.

I want the tests to go through the UI path. For the helper, that means tapping the node's `PlayMission` handler. The host addresses repeated objects by a zero-based suffix, so mission `id` maps to `"MapNodeControl#" + (id - 1)`. This assumes the nodes are found in mission order. I should confirm that against how `GameHost.Tap` enumerates objects before I rely on it beyond mission one. The mission-one test taps plain `"MapNodeControl"`, and I check the result with the screen text `txtMissionName: Mission 1-1`. That line confirms the dialog really got the mission chosen on the map, not just some dialog. Tapping by name is better than calling `ShowDialog`, because the test then depends on the node wiring and not on dialog internals.

After the win, the test currently taps `OnClickBack` and only checks that the scene is `Buffer` and no dialogs are open. The interesting state is the map. I add a small lookup that flattens `MapController.listGroupMapNode` into its `listMapNode` entries and picks one by `id`. With it I can check the return trip:
- The current view is `HomeView`.
- The first node's `goStar` children have three active stars after a three-star win.
- Node 2 is now active.
- Node 3 is still hidden, so unlocking advances by exactly one.
- The home screen shows `txtNumberStar: 3`.
- `Debug.exceptionCount` is zero, because a map refresh that throws would otherwise go unnoticed.

Counting only active star children matters here. An inactive star is still a child of `goStar`, so a plain child count would always give the full set.

The stars test already wins mission 2 repeatedly and keeps the best result. It is a natural place to pin stage clearing, so I rename it to say so. After mission 2, `GameManager.isClearedStage` must still be false, because mission 2 is not the last mission of stage 1. Then I set `idMission` to 3 and show the win dialog with `hpPercent = 80`. `isClearedStage` should then be true. This edge depends on stage 1 having three missions. The new home tests expect `(00/3)` for stage 1, which supports that, but the config decides it and I should keep the assumption visible.

One edge is that winning mission 1 must not reveal node 3, or skip straight past node 2. Another is that returning home must not leave a dialog up. The existing dialog-count check covers that. Unlocking the next node depends on the mission data the win dialog writes. That makes these assertions a check on the data and the map reading it together.

The map controller, its node groups and the home view's star text have to exist with these names for the tests to bind. I still need to look at the map-node and home-view code to make sure the names line up. The home, daily-login and shop tests going in alongside use the same `GameHost` conventions, so the tapping style stays consistent across the suite.